Buttons made by the scene builder carry a blank sprite, but a button that switches its icon by state has no icon for its normal state. Once such a button leaves a pressed or selected look, it cannot return to its normal appearance. A UI button should show the builder's sprite in its normal state.

Today Button<T> calls Touchable, which gives the object a blank sprite and a box collider, and then only adds component T. A UIBaseButton has a defaultIcon for its normal state. Nothing sets it, so it stays empty. Probably the button swaps to defaultIcon when it leaves another state, and then its sprite goes blank or null. The builder already put a sprite on the object's SpriteRenderer, so the simplest fix is to assign that sprite to defaultIcon right after adding the component. Reading it from the same object means the two cannot drift apart.

I cast with "as" because Button<T> is generic and many T are not UIBaseButton. Those types must keep working unchanged, so the cast has to be null-checked. LabelledButton probably builds on Button<T>, which would let the library's Add and Delete buttons pick this up too. That still needs a look.

The file needs a using for Torvotor.NorbeNix. A test should check that a built UIBaseButton still shows its sprite after it is pressed and released.